On non-Windows systems the engine builds its memory database directory and file names with hard-coded backslashes. Mem databases saved under the data directory's mem folder are then not listed as preloadable. Path handling should work on every platform, and a test should confirm such a database is listed.

The engine code joins the data path and the mem folder with a literal backslash, both when it lists pre-saved engine files and when it calls memEngines.Init. The helper that trims a name down to its file part searches for the last backslash. On Linux the backslash is not a separator, so the directory lookup points somewhere that does not exist. Any full path that reaches the trimming helper keeps its directory prefix. Switching to Path.Combine and Path.DirectorySeparatorChar fixes both places. I prefer this to swapping in a forward slash, because that would still be platform-specific.

In the existing NetEngineTest test, I keep the initialized NetDBEngine in a local variable instead of chaining off f.Init. That lets me check the description value and also assert that GetAllPreLoadedPossibleMemDatabaseNames contains "NetEngineTest.mem". The assertion pins down both the directory lookup and the name trimming. It also probably depends on how GetDirectoryFiles returns names, which still needs a look.